The private key is saved as a plain text file in the app data folder, next to the other connection settings. It should live in the platform's key store instead. Users upgrading from a version that wrote the file must keep their key without entering it again, and no plain copy of it should remain on the device afterwards.

Today the PrivateKey getter runs when _PrivateKey is still empty. If the file at PrivateKeyPath exists, it reads that file into the field. The setter writes the value back to the same file and then resets lastUpdate, so the next fetch skips the cache. I want the value kept in SecureStorage under the key "prk". The setter stores it there and then deletes PrivateKeyPath. I assume File.Delete does not complain when the file is already gone, so calling it on every write should be harmless, but that is worth confirming. The property is synchronous and many callers use it that way, so I block on the async SecureStorage calls instead of making the API async.

For migration, the getter passes the old file's contents through the setter when the file exists. That moves the value into the store, removes the file and resets lastUpdate, using one code path. The getter then reads from the store and turns a null result into "". Empty still means "not loaded", so an empty stored value is read on every access, as it is now. Tests should cover four cases. A legacy file is migrated and then removed. A set leaves no file behind. A missing entry gives "". A value that was set survives a fresh instance.